The sales reports (sales ticket details, the per-document purchase summary, the wholesale cost report and the product sales summary) leave out transactions that fall exactly on the edges of the chosen date range. A sale recorded at the very start time, or at the very end time (including anywhere inside that final second), does not appear, so totals for a day or a shift come out short and do not match the till. The selected range should be treated as inclusive at both ends, the same way in every report, so that the figures users reconcile against are complete.

Every report query here filters with DJ_title.Jiaoyi_time>@BeginTime and DJ_title.Jiaoyi_time<@EndTime. Both comparisons are strict, so a document stamped exactly at the begin time is dropped, and so is one stamped exactly at the end time. The same pattern is in the saleTic and Gou queries, in the wholesale query that fills dtyj, and in the two queries in the companion report file, the product summary and the Zhongjinger grouping. Users usually pick a range like a whole day, and a sale on the boundary silently disappears from the totals.

The start is easy: it becomes >=@BeginTime. The end needs more thought. Simply writing <=@EndTime fixes the exact-match case, but if Jiaoyi_time carries fractional seconds, a sale at 23:59:59.4 still compares greater than an end value of 23:59:59 and gets excluded. What users mean by an end time is the whole of that second. So I compare against the end plus one second, exclusively: Jiaoyi_time<datetime(@EndTime,'+1 second'). The new comparison leans on the SQL engine's datetime function being available, so the database is probably SQLite.

I could instead add the second on the C# side before calling DBHelper.DBselect. I prefer to keep it in the SQL: the same BeginTime and EndTime values are passed unchanged into several queries and may also be used elsewhere, for example shown on the report, and adjusting them in one place while other callers keep the raw values would make the filters drift apart. Putting the same expression in every WHERE clause keeps all reports using one rule and leaves the parameters as the user chose them.

There are edge cases I have to check. datetime() returns text in the form YYYY-MM-DD HH:MM:SS, and Jiaoyi_time is then compared against it as text. That only orders correctly if Jiaoyi_time is stored in the same layout. If it uses a 'T' separator, or the provider binds the @EndTime parameter as ticks or in some other format, datetime() could return NULL or compare wrongly, and the whole report would come back empty. I still need to look at how DBHelper binds the DateTime parameters and how Jiaoyi_time is written when documents are saved. Fractional seconds in stored values are fine with this layout, because '23:59:59.5' sorts below the next whole second.

All five queries need the same edit, three here and two in the other report file, and the wholesale branch passes lowercase begintime and endtime, which should be the same values under different local names. The grouping, the djtype and status filters and the amount calculations stay as they are. Other reports in the project that filter on Jiaoyi_time with the old strict comparisons probably need the same treatment, so I should search for them before calling this done.

A test should seed documents at exactly BeginTime, one second before it, exactly at EndTime, at EndTime plus a fraction of a second, and at EndTime plus one full second. It should assert that each report includes the first, third and fourth and excludes the other two, and that the summed saleSum and cost columns change accordingly. It is also worth one case where the range is a single second, to confirm that both ends are inclusive together.